In the GLS DE carrier view, a recipient search that is cancelled or returns nothing wipes the recipient already on the displayed shipment list. The existing recipient should stay put in that case, so users do not lose data by backing out of a search.

Right now WyszukajOdbiorceExecute assigns the result of WyszukajOdbiorceWZrodle straight to WyswietlonyList.Odbiorca. Whenever that search returns null, which probably happens when the user cancels the picker or nothing matches, the current recipient is overwritten with null. So a search the user abandons still clears a recipient that was already filled in.

The fix is to keep the result in a local and assign only when it is non-null. Null is the only signal the search gives, so I guard on that rather than touching the search method, which may have other callers. That means there is no longer any way to clear the recipient through the search command. If clearing is wanted, it needs its own action. A test should check two things: a null result leaves the existing Odbiorca unchanged, and a non-null result replaces it.